Several game test classes each define their own private helper for "the active child a sequence object shows", with slightly different return types and signatures. The duplication is noisy and drifts between files. The tests should share one helper so the lookup behaves the same everywhere.

In SeasonMatchGameTests, a private static Shown(name) finds the scene object and returns the first child Transform whose gameObject is activeSelf. Answers uses it for the prompt and for each of Answer1–Answer3. Other test classes have their own versions. Some return a name, some an array of active names, and SyllablesCount and RegionAnimalSort inline the same expression. The shared GameLog helper class already has Active(name), which counts active children, so I'm adding a companion there. It returns a Transform, has a Transform overload and a path overload, and takes the first active child.

Returning a Transform, not a name, fits this file, because Answers needs parent and GetSiblingIndex. Callers that want a string append .name. This file only needs its local helper deleted and its calls qualified as GameLog.Shown. Behaviour stays the same: First still throws if nothing is active. The other test files need the matching edits. Piramida's count check moves to GameLog.Active. The existing PlayerWins tests should still pass unchanged.